The long-profile drawing and DXF export code is full of casts that add nothing. Every time the shared standard brush's colour is read or set, it is cast to SolidBrush, even though that brush is only ever used as a solid colour brush. A few coordinate calculations also wrap values in casts to the type they already have. This noise hides the real logic, makes the code harder to read, and makes it look as if a failing cast were possible. Please remove the needless casts. The output on screen and in DXF must stay exactly the same.

Right now m_StandardBrush is used as a single colour holder across the canvas. Callers set its colour before drawing text, and the DXF helpers read the colour back through sellaTiaLPDXF.GetACIFromColor to get an AutoCAD colour index. Every access is written as ((SolidBrush)m_StandardBrush).Color, which means the field is typed as the base Brush. Some files even spell it out as System.Drawing.SolidBrush. The brush is never anything but solid, so the cast only guards against a case that cannot happen, and it shows up in the reference plane, the vertical scale, the axis labels, the node tables and the link labels.

The fix that follows from this is to declare the field as SolidBrush where it is created, and then set and read .Color directly at every site. I prefer this to adding a helper that sets the colour. A helper would still hide a cast, and it would add a name for something the type system can express directly. Methods such as DrawStringLocalVersion and DXF_DrawStringLocalVersion take the brush as an argument. A SolidBrush still converts to Brush implicitly, so those calls compile as they are. I still need to check whether any code ever assigns a different kind of brush to that field. If it does, the narrower type would reject it at compile time, which is the outcome I want.

The same cleanup covers casts whose target type matches the value's type. In the vertical scale caption, p.X and p.Y are set from m_Settings.PageEdgeToZero, and both are wrapped in (int). This is the one place where I have to be careful. The comment above it says the caption goes halfway between the page edge and the zero X, and that the int cast drops fractions. If PageEdgeToZero is an integer Point, the cast is redundant. X / 2 stays integer division, the fraction is still dropped, and the comment stays true. If it were a PointF, removing the cast would move the caption by up to one unit. The other files also drop (float) around PageEdgeToZero.Y plus table.DisplayPosition, and there the grouping comment relies on whole-number tops. So before I touch either spot, I need to confirm the declared types of PageEdgeToZero, DisplayPosition and DisplayHeight.

In the node-direction drawing, px0 and py0 are ints, so the (float) conversions into PointF and the (int) around Math.Abs of an int expression do nothing. The expression (py0 + py1) / 2 was already integer division inside the old cast, so the centre does not change. The (object) casts on node comparisons are a different matter. The comment there calls them reference comparisons. Dropping the cast is only neutral if cNode does not overload ==, so that needs a look before those sites change.

Other files set the brush colour the same way: link labels, node tables, node spot heights and direct labels, in both the GDI paths and the DXF paths. They all have to move together. If I update only some of them, the code mixes both styles, and that hides whether the field's type really changed. A quick search for SolidBrush casts afterwards should find none left.

For testing, the goal is unchanged output. I would export the same profile to DXF before and after, then compare the files byte for byte. That comparison should cover the text colour indices in the AxisPlaneScale and NodeTable layers, and the vertical scale caption position. A rendered bitmap comparison of the screen canvas, with mixed node and link colours, would confirm that colour changes still reach the text.